When the SOP reorganise is run with order balances recalculated, a sales order line whose item's stock profile has no price decimal places gets a value of zero. The item is priced in whole units, so the line should be valued at quantity times price. Instead, the customer's order balance loses that line. For example, two widgets at 12 leave the balance at 0 instead of 24. Whole-unit pricing should come through as it is, so that recalculated order balances are correct for these customers.

In the SOP reorganise, DocumentLineItemPrice works out a line's unit price from the item price and a number of decimal places. That number comes from a per-line foreign unit decimal, the currency, or the stock profile's selling decimals. unitPrice starts at 0. It is only assigned inside the branch that divides itemPrice by 10 to the power of decimalPlaces. The existing comment says that when decimalPlaces stays 0 the price comes back as 0 rather than the raw value. An item whose profile has cf_selldps of 0 therefore gets a zero unit price, and the recalculated order balance drops the line.

The smallest fix is to start unitPrice at itemPrice rather than 0. With no decimal places the price is already in whole units, so returning it unchanged is correct. When the division branch runs with 0 places, it divides by 10^0, which is 1, and still gives the same value. I prefer this to adding a special case for zero places in each source of precedence, because it keeps a single path. The comment also needs rewording to say the whole-unit price comes back as it is. Nothing else in the method should need to change. The foreign and per-line precedence still sets decimalPlaces the same way, though I should check that no caller relies on a zero return as a signal.

The test should set up a stock profile with cf_selldps 0 and an open order line of 2 at 12, then run the reorganise with RecalculateOrderBalances=true. It should assert that sn_ordrbal for the customer is 24. That pins the whole-unit case against the old zero.